The maintenance window's "Choose the OBS folder" browse step uses a dialog option that exists only on modern .NET. The app now also has to build and run on .NET Framework and Mono, so folder browsing must work the same on every target.

Today BrowseRoot creates a FolderBrowserDialog with Description, UseDescriptionForTitle and ShowNewFolderButton set. UseDescriptionForTitle is a newer WinForms property, so the framework build probably fails to compile on that initializer. The other files already cover similar gaps. Program wraps SetHighDpiMode in #if NET, UpdateClient drops await using, and a polyfill adds ProcessId, ProcessPath and IsPathFullyQualified. This line is the remaining modern-only member in the dialog code.

I could guard it with #if NET the way Program does. Instead I'm dropping the property, so the dialog behaves the same on every target. The description text still appears inside the dialog. Only the title bar falls back to the default on modern .NET. The rest stays as it is: SelectedPath is preset only when _root.Text is an existing directory, and on OK _root.Text is assigned, whose TextChanged handler refreshes the installation and notes. The dialog is UI and hard to unit test. What matters is that the framework build compiles, which the Mono-based tests that run the built SeldaVio.exe depend on.